The generated EBX type classes in Sdk.Ebx, such as AttribSchema_gp_defense_sealout, prefix every metadata attribute with global::, and some classes also write link types as Sdk.PointerRef. This makes the files noisy, harder to scan and review, and inconsistent with ordinary hand-written C#. I want these classes to use plain attribute and type names, for example HashAttribute or PointerRef, across the generated set. The compiled metadata must stay exactly the same: same attribute types, arguments, hashes, offsets and field indexes. Serialization and reflection must not change.

Right now every class and property in this schema is decorated with global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. In AttribSchema_gp_defense_sealout that means the class header plus eighteen float properties, each with three qualified attributes. Sibling classes such as the kickpass passing-assistance schema and the tactical-summary and team-tactics runtime groups do the same, and they also spell the link type as Sdk.PointerRef on both the backing field and the property. None of this qualification changes meaning as long as nothing shadows the names. It just makes every attribute line longer and hides the values that matter: the hash, the offset and the field index.

The fix is to drop the global:: prefix on the attributes and the Sdk. prefix on PointerRef, and leave everything else alone. Because these files live in namespace Sdk.Ebx, PointerRef still resolves through the enclosing Sdk namespace. The attribute names were qualified with global::, which tells me they are declared in the global namespace, so unqualified lookup should reach them after checking Sdk.Ebx and Sdk. I am not doing anything beyond that. The argument forms differ between files: some use casts like (ushort)48 and (byte)8, some use plain literals, and one uses hex such as 0x40F3. Normalizing those would be a separate, riskier edit, so each file keeps its own argument style and only loses the qualifier.

The one real risk is name lookup. Dropping global:: is only equivalent if no type named HashAttribute, GuidAttribute, FieldIndexAttribute or the EBX meta attributes exists in Sdk.Ebx or Sdk, and no using directive inside these namespace blocks brings in a competing one. GuidAttribute is the name I worry about most, since System.Runtime.InteropServices has one. A global-namespace type should still win over a using directive at file level, but a using placed inside the namespace block would be checked first and could pick the wrong type or make the reference ambiguous. I still need to look at the using directives across the generated files. I also need to check whether anything in Sdk or Sdk.Ebx declares a type with one of these names.

The same edit has to go into every generated class that carries these attributes, not just this one. Otherwise the set stays inconsistent. If these files come from a generator, its output template probably needs the same change so a regeneration does not bring the prefixes back. That is where I would look next. I am not touching the XML doc comments here, including the remark about offsets 96 through 108 against the declared size of 96. Their content is a separate question from this cleanup.

Inside the sealout class every value stays the same. The class meta stays 48, 8, 96 with "TormetroGPAttribulatorShared", and the guid, typeinfo guid and class hash -829168186 do not change. Each property keeps type code 16691, its offset from 40U to 108U, a null type argument, and its FieldIndex from 2 to 19. Property bodies are not touched.

A test should show that nothing changed after compiling. Using reflection on AttribSchema_gp_defense_sealout and the sibling classes, it should check that each property still carries the same attribute types by full name and the same constructor arguments: hash, type code, offset and field index. Those should match values captured before the edit. It should also check that the PointerRef properties still have type Sdk.PointerRef. A round trip of a sealout instance through the EBX reader and writer should give identical bytes. Finally, the build must finish with no new ambiguity errors or warnings.